In the browse-row user controls, each row is drawn with thin 3D border labels along its top, its bottom and between its columns. A click that lands on one of these borders does nothing, while a click anywhere else on the row works. Users who aim at a row and hit a border line get no response, which feels broken. Clicks on these borders should behave like clicks on the row itself, the same way in every generated row control.

Each row control builds its border labels in code: borderLabelTop, borderLabelBottom and numbered ones such as borderLabel8 and borderLabel9 here, plus borderLabel7 in sibling controls. Each gets a name, empty text, a location and Fixed3D style, and is then added to Controls. Only the edit fields have event wiring, for example EditEmpty_Name.Validated. No handler is attached to the labels. A Label is a real child control, so it takes the mouse click for itself. The row's own click and row-selection logic never runs, and the click is lost.

I plan to subscribe every border label's Click to one shared handler, borderLabel_Click, right after the label is constructed. I could give each label its own handler, but one shared method per control is simpler, since all the borders should do the same thing. I could also stop the labels from taking input, but WinForms labels have no simple click pass-through, so routing the event is more direct. The handler body probably forwards to whatever the row already runs for a normal click. I still need to check which method that is in each class. The same pattern appears in many generated row controls, some using the this. prefix and some not, so every one of them needs the same wiring and its own borderLabel_Click, or it will not compile. A test should click each border label and confirm the row gets selected exactly as it does from a click on the row body.